The cache storage's `Store(key, value, overwrite)` ignores its `overwrite` argument, so a caller passing true still gets the old cached item back instead of the new value. Overwrite should replace the existing entry. Separately, parsing the entity type from a cache key without a `;` separator currently throws instead of yielding nothing.

Right now `Store` always calls `AddToCache` with the computed cache key, and its doc comment says plainly that `overwrite` is not used and that an existing item is kept. Keeping the item only happens if `AddToCache` leaves existing entries alone, as an add-style cache call probably does. Callers that want to refresh a value therefore cannot do so. The simplest fix keeps the existing add call and, when `overwrite` is true, first calls `RemoveFromCache` with the same `GetCacheKey(key)`. This leaves the non-overwrite path exactly as it is, and I don't have to switch to an insert-style call with different semantics. Removing a key that isn't cached should be harmless, but I should check that `RemoveFromCache` tolerates that. The doc comment needs updating to match.

`ParseEntityTypeFromCacheKey` indexes `spatedKeyParts[1]` unconditionally. A key with no semicolon therefore throws an index-out-of-range exception. I'll return null when there are fewer than two parts, and any callers should probably be checked for null handling. Tests should cover three cases: storing twice with overwrite true returns the second value, storing twice with false keeps the first, and parsing a key without `;` returns null.